When a pending device update is retried and the device refuses the login, the retry is still audited as successful, because the failed connection never affects the outcome. Separately, the in-room PIN request is always sent as PUT, even when a different HTTP method should be used. Both should reflect the real situation.

In the retry path, after QueryForDevice, the code connects only when Device.DeviceUpdate.Count > 0. It calls Connect(FirmwareLoadTimeout) inside the if condition and uses the result only to decide whether to enter the block, never assigning it to success. So when Connect returns false, success keeps whatever value it already had, which is probably its initial true, and the audit records a refused login as a successful retry. I'll assign Connect's result to success inside the condition. The && short-circuit then keeps the intended rule: with nothing pending, no connection is attempted and success stays true. A test should check three cases: a refused login with pending updates audits as failed, no pending updates audits as successful, and a successful connect still runs the credential changes.

DoSetInRoomPin hardcodes HttpMethod.Put. I'll build the request with InRoomPinMethod instead. I still need to confirm that InRoomPinMethod is defined and set wherever InRoomPinUri and InRoomPinContent are prepared, and that it defaults sensibly. A test should assert that the outgoing request uses the configured method.